Three mini-games don't behave like the real ones when the host builds their scenes. In the football game, the keeper's placeholder doesn't stand where balls are caught and has no real width, so a player who follows every ball still catches few and ends around grade E. The spare balls have no place either. In the UFO glimpse game, the UFOs have no start position or sprite telling them apart, and the balance game's gauge pointer sits in the wrong place. The built scenes should lay these out as the games expect, so that careful play can reach grade S in football.

The host describes each game's scene through tables. One maps a field to the local position of its placeholder. Another maps a field to a child path under another object. A third, Setups, gives a placeholder anything the other two cannot express, such as a component or a scale. Any field missing from these tables probably gets a bare object at the origin. For GameFootball, that means the goalkeeper sits at y 0, while balls are caught around y 240 to 310. The keeper's image is a separate object with no scale, so it has no meaningful width. Catching then depends on chance rather than on following the ball, which fits a following player landing only around grade E.

I will give GameFootball.goalkeeper the position (0, 275, 0), inside the catching band. I will put ballsReserved off the field at (-615, 71, 0). For imgGoalkeeper, I will add a child-path entry, "goalkeeper/imgGoalkeeper", rather than a position. That keeps the picture under the keeper, so when the mouse moves the keeper the picture moves too and the catch check follows. A separate position for the image would leave it behind. The keeper's sprite width probably comes from its scale, so its setup sets a localScale of 100 by 100.

The other two games need the same treatment. GameGlimpseMan.spriteUFO gets a waiting position at (650, 150, 0), to the right of the screen and above the truck, so the UFOs can fly across. Each UFO also needs a UISprite whose spriteName is "et_" plus its index, so UFO i looks like the button showing "et_i". I assume the game matches UFOs to buttons by sprite name, but I still need to check that. GameBalance.ImgPointer goes low on the screen at (0, -250, 0), where the lean gauge is.

I am adding only table entries, not special code for these games, because the tables are already the host's way of describing scenes. One thing to watch is that spriteUFO is an array. The position entry applies to every element unless the placeholder uses the index, and the setup uses the index only for the sprite name. I should also confirm that the child path resolves to the child only after the goalkeeper itself exists and has been placed.

The football test should check both the strong player and the idle one. A keeper that follows the nearest uncaught ball, but only while the timer label reads under 120, should reach at least 120 catches and grade S. A keeper that stays put should catch fewer than 15 and get grade F. Three misses still end the game, and the best score still equals the catches. The 120 cap keeps the test from running on forever now that following works. No test covers the glimpse or balance changes here, so I will check those scenes by hand or add tests later.